The attribute window's point-page test covers spending points only through the + buttons. Players can also move points by dragging a slider's knob, and that path is never exercised, so a break in it would go unnoticed. The test should also show that a point freed from one attribute by dragging its knob back can be placed on another by dragging that knob forward. After OK, the server should keep exactly the final spread.

The test currently puts the points on STR and VIT with the + buttons. It checks that a further tap on AddINT leaves "0" points and "+0" on INT's slider, then presses OK. It waits for TotalSTR to reach nStr + 2 and expects TotalVIT to be nVit + 1. Nothing in it moves a slider knob. I want to drag VIT's knob, m_PointSlider[1], back to its start and check that the left-point text reads "1". Then I drag INT's knob, m_PointSlider[2], to its end and check that its label reads "+1". The helper I use, FieldLogin.DragKnob(slider, fraction), probably takes a 0-to-1 position along the track. I still need to confirm that it exists and drives the knob the way a touch drag would, and does not just set a value.

After OK, the expected totals change. STR stays at nStr + 2, VIT comes back unchanged at nVit, and INT rises by one. I read nInt from TotalINT just before OK, so the test does not depend on the character's starting INT. The remaining checks stay as they are: atlas.uBasicPoint and GData.PlayerParams.m_uBasicPoint should both be zero. The doc comment needs to describe the drag step as well. Dragging to 1f on INT has to stop at the single point left, so the "+1" check also confirms that the drag is capped by the points available.